The AcdBattle test that enters a mission through the slot-style spin is flaky. Sometimes the reels stop on something other than the danger, so the battle screen never opens and the "Street Brawl" mission-name assertion fails. The test should reliably reach the battle and continue, rather than failing on an unlucky spin.

Right now the test runs exactly one spin sequence after confirming the mission mode. It calls PassBy, taps _spinBtCtrl, taps _stopSingleReelBtCtrl three times with 1.5s waits, waits, calls PassBy again, waits, and then asserts on the text of AcdBattleUi(Clone)/_missionNameLb. When the reels land off the danger, that label probably never appears. Find then returns null, and the GetComponent call fails before the assertion can mean anything.

I plan to wrap the whole spin sequence in a loop that retries while Host.Find for the mission-name label returns null, capped at 5 attempts. The sequence itself stays the same, and the label lookup is a cheap way to tell whether the battle has started. I'd rather not try to force the reel result, because the test only drives the UI. The cap keeps a genuinely broken flow from hanging the run. If every attempt misses, the existing assertion still fails, which is the right outcome, though it surfaces as an error on a null object rather than a clean assertion message. The turn loop that follows stays unchanged. The thing to check is that the test reaches "Street Brawl" even when the first spin misses.